The gate-command loader does not work reliably once it is pointed at another database. Some of its queries read the command or device table from the current database and the rest from the named one. Marking a command as handled either ignores the database name or, when the name is empty, produces an invalid statement. Rows loaded in the cam_id mode also lack lane and employment-date columns, so opening or closing the gate fails for them.

Every load and every status update should use the same database, with an empty name meaning the current one. Mode-1 rows should carry lane information.

In this loader each query builds its table names from a database prefix passed in as {0}, but the prefix is not applied everywhere. The CmdType 0 query joins dbo.tb_iocar_dev with no prefix, while the commands, categories and employees come from the prefixed database. The CmdType 2 query does the reverse: it reads dbo.tb_iocar_cmd from the current database and joins everything else from the prefixed one. When DBName names a different database, each of these joins pairs rows from two databases, and MachineID probably matches the wrong device or none at all. The comments even describe this split as if it were intended. I think that is wrong, and I will drop those comments.

The status update has the same problem at the other end. When SiteAndAttendance is "1", it updates dbo.tb_iocar_cmd in the current database, whatever DBName says. The other branch always writes [{4}].dbo..., so an empty DBName turns into "[]." and the statement fails. I want both branches to build the prefix the same way: nothing when DBName is empty, and "[" + DBName + "]." otherwise. That matches how the loading queries treat an empty name, and it keeps the update on the same table the row was loaded from. I could simply require DBName to be set, but the loaders already accept an empty name as the current database, so the update should accept it as well.

The first query, mode 1, filters on the device's cam_id and labels every row 白名单. It returns no lane_code. OpenDoor and CloseDoor read lane_code for CommandNum 201 and 200, so every mode-1 row throws there and is marked -100. I will add mp.park_code, ef.RuzhiRq, ef.LiZhiRq, mc.lane_id, and lane_code taken from AllCategory rows with GroupName 'ParkLane', joined on mc.lane_id. That brings mode 1 in line with the CmdType 2 shape, and the comment above the 201 lookup will then name both queries.

For that category join I am choosing a LEFT JOIN. CmdType 2 uses an INNER JOIN, but in mode 1 an INNER JOIN would silently drop pending commands whose device has no registered lane, and they would stay at OperSing 0 forever. With a LEFT JOIN the row still loads and lane_code comes back null. What OpenDoor does with a null lane_code still needs a look, because it may send an empty lane rather than throw. mc.park_id and the 白名单 label stay as they are.

The sibling loader for produceType 2 has the same gaps. It gets the matching prefix fixes and the lane columns in its mode-1 query, plus lane_name, which that loader reads. I will keep the two files consistent. I should also check whether anything else in this class references tables without the prefix. That check is for later; I will not assume the answer now.

Tests should run against a named database and prove three things. First, mode-1 rows now carry lane_code and reach OpenDoor without being marked -100. Second, a mode-1 command whose device lane is missing from AllCategory still loads. Third, the CmdType 0 and CmdType 2 loads find their command-device pairs inside that database. For the update, one test should run each SiteAndAttendance branch with an empty DBName and confirm that OperSing, remark and OperTime change in the current database. Another should confirm that, with a name set, the change lands in the named database and not in the current one.